The MPC4 G2 SIL device configuration serializer still looks up its units (second, hertz, millihertz, decibel, decibel per octave, volt, milliampere) through the bare `Units` accessor, while the rest of the configuration code is moving to obtain units through `SystemUnitsProvider.Units`. Every unit lookup in this serializer should go through that shared provider, so there is one source for unit definitions across the MPC4 G2 serializers. The device XML it writes must stay exactly as it is today: the same comments, attribute values, filter selections and input-range names.

This base class writes the SIL device configuration as XML, and it refers to units in several places. The sensor-OK check writes its delay as a comment in `Units.Second`. The digital high-pass and low-pass filter writers convert cut-off frequency, attenuation and transition slope to `Units.Hertz`, `Units.Decibel` and `Units.DecibelPerOctave` before writing. The analog high-pass selection falls back to a zero-hertz `PhysicalValue` when the channel has no filter. `ExtractAnalogHpFilterSelection` and `ExtractInputRange` build reference values in millihertz, hertz, volt and milliampere to compare against.

The need is consistency. The sibling serializers are switching their unit lookups to `SystemUnitsProvider.Units`, and at least one of them already uses it. If this file keeps the bare `Units` accessor, it depends on a path the project is moving away from, and it probably will not build once that path is gone. So every `Units.X` here becomes `SystemUnitsProvider.Units.X`: the delay comment, both filter writers, the analog filter fallback, and all the constants in the two extract methods.

I qualify each use in full rather than hiding the change behind a local alias or a cached static field. An alias would keep the old name alive in this file and mislead the next reader. A cached field would fix the unit instances at type-load time, and might not match what the provider hands out later. Writing `SystemUnitsProvider.Units.Hertz` at each call site also matches what the other serializers now do, so a search for the old accessor comes back clean. In this file I keep the existing three-argument `PhysicalValue` constructor with `true`. This task is only about where units come from, and changing how values are normalised here would be a separate concern.

The risky spots are the equality checks. `ExtractAnalogHpFilterSelection` compares `value.ConvertToReference()` against 100 mHz, 1 Hz and 3 Hz, and throws `ArgumentOutOfRangeException` for any other value greater than 0 Hz. `ExtractInputRange` matches 2.4 V, 24 V, 3.5 mA and 35 mA exactly. Both sides are converted to the reference unit before comparing. So as long as the provider's hertz, millihertz, volt and milliampere carry the same conversion factors as before, 0.1 Hz still matches `HpFilter_100mHz` and 2 Hz still throws. I should still confirm that the provider returns equivalent unit definitions. If equality on `PhysicalValue` also checks unit identity after conversion, the reference units need to be the same objects.

Beyond this file, the monitoring configuration's `WriteDigitalHighPassFilter`, the other device serializers' alarm comments and filter writers, and the static sensor-power-supply values in the configuration class all need the same switch. Any remaining bare `Units.` references in the project probably need a look as well, so none are missed.

Tests should pin down that the output is unchanged. For the analog high-pass selection: no filter and 0 Hz both pass the positive-frequency check without throwing, 0.1 Hz and 100 mHz both give `HpFilter_100mHz`, 1 Hz and 3 Hz give their names, and 2 Hz throws. For input ranges, each of the four values maps to its name, for example 3.5 mA to `CurrentInputRange3mA5`. The filter writers should produce the same hertz, decibel and decibel-per-octave numbers in both the comment and the attribute. The sensor-OK delay should still be written in seconds.